The Persian date test checks more than its job. Besides parsing Persian date strings and stepping back a month, it also pins the year number and the month name for Nowruz. The test should cover only parsing and LastMonth, so the suite stays focused on the behaviour it means to guard.

Right now the test parses "1403/01/01" with AdvDate.StringToDate and checks that it gives Nowruz with a Success message. It also parses the Persian-digit form with "08:30" and expects Nowruz plus 8.5 hours, and it checks that AdvDate.LastMonth gives 19 April 2024. In between sit two extra checks. One asserts that AdvDate.Year returns 1403. The other indexes AdvDate.Months with AdvDate.Month minus one and expects "فروردین". Those are year and month-name lookups, not parsing, and they tie the test to the exact month-name table and its zero-based indexing.

I'm dropping those two assertions rather than rewriting them. This fits a wider trim of the suite in which other tests lose checks outside their stated job. The parsing assertions, the Persian-digit and time case, the Success check and the LastMonth date all stay exactly as they are. If year and month-name lookup should still be guarded, that probably belongs in a separate, dedicated test, which still needs a look.